On Mono, when a drop-down menu closes, keyboard focus is supposed to go back so the program's shortcuts work again. This fails in two cases. A menu that no form owns leaves the focus stuck, because there is no form to return it to. The other drop-down type always sends focus to the main window, even when the menu belongs to a different form. Closing any menu should return focus to the form that owns it, or to the main window when nothing owns it.

Right now `VToolStripDropDownMenu.OnClosed` walks `OwnerItem.Owner` up to the top strip and passes `top.FindForm()` to `ReleaseKeyboard`. For a menu with no owner chain ending in a form, that gives null, and the `form != null` guard then skips the focus restore, so focus stays on the closed menu. The other drop-down's `OnClosed` passes `VCoreAPI.topControl` directly. That is the opposite mistake: a menu opened from a secondary form gives focus to the main window. Each caller chooses the target in its own way, and the two ways disagree.

I'll move the choice into `ReleaseKeyboard` itself. It will walk up to the owning strip, take its form, and fall back to `VCoreAPI.topControl` when `FindForm()` is null. The signature drops the form parameter, and both callers pass only `this`. Putting the walk after the Mono check also skips it on .NET. Two edge cases remain: `topControl` can itself be null, and the existing guard still covers that. Focus only moves if the menu still contains it, so `ContainsFocus` must stay as a precondition. A test on Mono should check two things. A context menu with no owner returns focus to the main window, and a submenu of a menu on a secondary form returns focus to that form's active control.